The tests for the "Transmettre au client" screen reach into the form's private mail component by reflection and change its port before sending. They therefore do not test the screen as a user opens it, and they break if that private member is renamed. The tests should open the form unchanged and still receive the sent mail locally.

Right now envoi() clicks "Transmettre au client" and takes the open frm_SendToClient. It then uses reflection to read the non-public Smtp1 property as a Dratalin.Email.Smtp and sets its Port to the ephemeral port that MailReceiver.Program.Start(0, recus) picked. The form keeps its own server name, so only the port is changed. This ties the test to a private member name and to System.Reflection. It also means the tests never run the form's real mail settings.

I want the receiver to listen where the form already sends, and leave the form alone. So I start it with MailReceiver.Program.Start(25, recus). I am assuming the form's component uses port 25 and that its server name reaches this machine during tests. That is probably the case, because only the port was being overridden, but I should check it. envoi() then just returns ouverte(Of frm_SendToClient)(), and the System.Net and System.Reflection imports can go. A fixed port brings its own risks. If port 25 is already taken, or the account may not bind to it, the constructor fails. If two instances of this class run in parallel, they clash. I need to check that these tests run one at a time and that disposal stops the listener before the next test starts. The tests should still confirm that a message lands in recus and that no message boxes appear when the screen opens.